A ConfigFile built with handlers (model, material, skeleton, config.cpp and so on) only shares its root entry with them when created empty. After opening an existing file, the handlers do not point at the loaded tree. They should, so that reads and writes through them act on the opened file.

Right now the method that calls `ConfigParser.SetFilePath(_entry, filepath)`, which is Create, assigns `_entry` to every non-null handler: `_model`, `_skeleton`, `_configCpp` and the others. Open does not. It parses, calls `ConfigParser.SetFile(_entry, entry)` to tie the root to the parsed file's entry, and returns. A handler passed to the constructor, such as the `new Model()` in the new tests, therefore keeps whatever entry it had before. Parsing models or skeletons, or adding CfgPatches, after Open then probably works against the wrong tree or an empty one.

I could copy the block of assignments into Open. That would leave two lists of handlers to keep in step whenever a handler is added. Instead I will move the assignments into one private helper and call it from both Create and Open. In Open the call has to come after `SetFile`, so the handlers get the root once it is tied to the parsed file. Null handlers are still skipped.

Tests should pin down these cases:
- After Open with a Model, the handler sees the merged model.cfg values.
- Merge and Save of a ConfigCpp patch round-trip.
- Opening a missing file gives an empty entry without crashing.
- Asking for a handler that was never supplied still throws.